Three dialog helpers on the main form require every argument at every call site: the tags manager, the data exchange dialog and the media add dialog. Callers that only want the plain dialog still have to pass placeholder values such as false, an empty string or -1. Opening the default dialog should need no arguments, and existing calls should keep working unchanged.

App_Dialog_TagsManager takes a bool that, when true, opens frmTagsManager on its second tab (SelectedTabIndex = 1), and the tag list is reloaded after the dialog closes. App_Dialog_DataExchange takes an import file path and an export unit ID. App_Dialog_MediaAdd takes a preselected local file path, which is used when pasted web media comes in through the desk clipboard handler. In each case, the plain dialog is probably what most callers want, so they pass filler arguments that add noise. I will make the parameters optional, using the values callers already pass for "nothing": false, "" and -1. I will also rename the tags bool to _bolQuickAddMode, because it opens the tab used for adding a tag quickly. Behaviour with explicit arguments does not change.

The alternative is to add overloads with no arguments. Default values are simpler and keep one body per method. They do bind callers at compile time, which is fine within one assembly. DataExchange is public, so outside callers need a look. I still need to check that the bodies really treat "" and -1 as "not given". I will simplify the call sites in other files. A test should confirm that a call with no arguments opens each dialog in its default state, and that a call with explicit arguments still preselects the file or tab.